Some comments in the condition-building code name enum members that don't exist. They say "Field item" where the member is FieldComparison, and "Value Between" where the recursive call uses Normal. These wrong names mislead readers about which branch or item type is meant. The comments should use the real member names.

In GetCondition, the branch for CConditionItemType.FieldComparison has a comment calling it a "Field item". In the relative date-range operators, GetDateRange turns the period into a fixed pair, and the method recurses with CConditionItemType.Normal and CCompareOperator.Between. The comment there describes this as a "Value Between item". Neither "Field" nor "Value" is the item type the code actually checks or passes. Someone searching the enum, or tracing the recursion, would be sent looking for members that don't match. I'll change only the wording so it names FieldComparison and Normal. No behaviour changes. The rest of each comment stays accurate as written: a non-CFieldInfo value breaks out and yields a null condition, and the memo check is never reached for these operators.

The same kind of mismatch shows up in the editor code, where a comment says "Invisible" while the check compares against CFieldAccessLevel.None. That comment gets the same correction. Because the change touches comments only, there is nothing for a test to pin down.